When an image is fitted onto a PDF page, the arithmetic that scales it relies on implicit type rules, and a reader can't tell whether it risks integer truncation. The fit-to-page sizing should plainly be floating-point, so images keep their aspect ratio and are never distorted or cropped.

The sizing code parses the page width and height into the floats pWidth and pHeight. It divides img.Width and img.Height by them to get wPercent and hPercent, then divides both image dimensions by the larger ratio. Because pWidth and pHeight are floats, C# probably already promotes the integer side, so the results come out fractional today. Nothing in the expression says so, though. If either divisor ever became an integer, the division would silently truncate: a ratio near 4.17 would drop to 4, and the image would overflow the page. I'd rather cast img.Width and img.Height to float explicitly in all four divisions than rely on promotion or add a comment. The casts pin the intent in place without changing today's numbers.

The top-left anchoring and the Math.Max choice stay as they are. If TryParse fails, pWidth stays zero, which is worth a separate look. A test should check the commented example: a 2480 x 3508 image on a 595 x 842 page is drawn at about 595 x 841.6, and neither side exceeds the page.